The cash-closing screen for operators in the restricted menu cannot build or open in a test harness. It pulls in namespaces and libraries it does not need. I want it self-contained, so an automated test can open it, load a day's closing and check the totals.

Right now the form imports a long list of namespaces: banking, clients, suppliers, the Soldaren controls, the delivery integration and MaximusModel's closing classes. As far as I can tell the form's logic does not use them. They only tie it to assemblies I don't want the screen or its test project to depend on. Trimming those usings is cheaper and more honest than stubbing whole assemblies. I still need to confirm that nothing left in the file resolves through them. The sibling screen gets the same treatment: it drops its Soldaren usings and reads the store from Geral.Loja. Strutura, with its shared OclVendFI and AssinarLog flags, and CamposFechamentoCaixa need to exist as plain types within reach. That way the admin path that clears OclVendFI still binds.

Inside namespace Balcao.Restrito, the partially qualified Balcao.Restrito.Strutura depends on how the name Balcao resolves from there. I'm probably better off anchoring it with global::, so it always means the root namespace. The meaning doesn't change: only the admin branch clears the flag, while the denied and permitted non-admin paths leave it alone.

The test should open the screen, pick a date and an operator, and check the per-payment line. That means the total, the coupon count and the informed value. It should also check the differences and discounts labels, and then the confirmation by a manager.